The attract-mode tests boot the machine with the trough empty and the orbit diverter up. Only after attract has started do they close the trough switches and the diverter-down switch. That is not how a real machine powers on, and it makes the boot path run against a state a real machine never shows. The tests should boot with the balls already resting in the trough and the diverter already down.

Right now `boot()` starts the harness with every switch open. It waits in real time for `switchStatusCreatesEdges`, then waits in game ticks for `attractmode.modestarted`. After that, `attract()` sends "close" for each trough switch and for `diverterDown`, so the balls seem to appear only once the game is running. The boot sweep and trough counting therefore see edges that a real power-on would never produce. I want the switches closed from the first scan. The harness can already be told which switches start closed, probably through an extra argument to `Harness.Start`. So `boot` takes a `params int[] closed` list and passes it through, and `attract` hands it `trough.Append(diverterDown).ToArray()` instead of sending close commands later.

While I'm here I'm dropping the try/catch that disposed the harness when a boot assertion failed. It is clutter. Dropping it means a failed boot assertion no longer disposes the harness, so I should check that the harness is still cleaned up somewhere else. Callers of `boot()` with no arguments get the same empty start as before. The existing wait, for seven balls counted and `bootSearchActive` cleared, still applies, and it is what the test should hold to.